The product id, app name and the "limited features" message are typed out twice: once in the main form and again in the command-line entry points for --licensecheck and --licenseshot. If someone edits one copy, the license check and the screenshot text drift apart from the real UI. There should be one place to maintain them.

Right now MainForm declares Product, AppName and Limited as private constants. The startup code handling --licensecheck and --licenseshot can't reach those, so it passes its own literal copies of "foldermove", the Chinese app name, and the two-line Limited message to LicenseGate.CliCheck and LicenseDialog.Shot. Those copies match today, but only because nobody has changed them yet. The Limited text is the most likely to drift, since it's long and split across a newline.

I'll make these three constants internal and have the startup code read MainForm.Product, MainForm.AppName and MainForm.Limited. I could move them into a separate shared class, but MainForm already owns them and the other code that uses them probably lives there, so exposing them is the smaller change. Internal is enough because the callers are in the same assembly. I'll also add a short comment on Limited saying it describes what still works and what is paused when the licence is restricted. A test should check that the --licenseshot output uses exactly the same Limited text as the form.